The doubled-up beam report's binding to its data has been reworked. The report data's `Assembly` now exposes only the values the report's cells need. The three picture boxes still look for the drawings under `Assembly` (main view, first section, second section), so the main, front and top drawings would come out empty. The report should again show all three drawings, each bound to a name that exists on the data object.

The report designer binds three image controls by path. `imgMainView` uses `Assembly.DrawingOfMainView`, `xrPictureBox3` uses `Assembly.DrawingOfFirstSection` and `xrPictureBox4` uses `Assembly.DrawingOfSecondSection`. Those paths assumed `Assembly` was the `DoubledUpBeam` itself. The report data's `Assembly` now returns a `DUBAssembly` wrapper. Its members are the name, loads, the non-structural member 3 flag, screw position and angle, span, spacing, `Config` and the three members. It has no drawing properties, so those paths would no longer resolve and the images would be blank.

I don't want to add drawing pass-throughs to `DUBAssembly`. Its job is to mirror what the cells bind. The drawings are rendered images that belong to the report data, not to the beam. So I bind the images at the top level: `MainDrawing` for the main view, `FrontDrawing` for the first section and `TopDrawing` for the second. Those properties probably exist, or need to exist, on the report data class, and I still need to check that they are there with exactly these names and image-compatible types. A wrong path fails silently at print time, so the exact names matter more than usual. I also need to check whether any other control or subreport still binds through `Assembly.Drawing…`.

Testing is limited. The drawings need WPF, which is not on Mono, so the existing test builds the data but not the report, and it checks cell paths with a reflection walker. I can extend that approach to these three names. On Mono the check should confirm that the properties exist rather than read their values, because reading them would trigger the WPF rendering.